BITRSHIFT with a negative shift (a left shift) currently returns values wider than 48 bits, and very large negative shifts give meaningless results. It should return a #NUM error in those cases, as it already does for oversized inputs and positive shifts above 53.

Right now the function rejects a negative number, a number above 0xFFFFFFFFFFFF, or a shift greater than 53. It places no limit on a negative shift. With a negative shift it simply returns number << -shift. That result can exceed the 48-bit range that the input check enforces, so the left-shift path breaks the contract the rest of the function keeps. For a large negative shift, the shift count also goes past what a 64-bit shift supports, and the count probably wraps, giving nonsense. I will bound the shift on both sides at 53. For the left-shift branch, I will compare number against 0xFFFFFFFFFFFF >> -shift before shifting. Checking the limit before the shift avoids overflow, unlike shifting first and testing the result.

Edge cases to note. At a shift of -53 the limit becomes zero, so only 0 passes. A zero input never fails the left-shift limit check. The shift-left code in the other function library needs the same 48-bit guard, and it is getting one. Tests should check that BITRSHIFT(5,-2) returns 20, that 1 shifted left by 47 succeeds while 1 shifted left by 48 gives #NUM, that a shift of -54 gives #NUM, and that 0 with a shift of -53 returns 0.